When the client thinks a dungeon is on cooldown but the server has none to clear, pressing OK on the clear-cooldown prompt makes the server refuse. Nothing checks what the player sees then. The client must not show the "not enough money" tip (client dictionary string 3103) in that case, and the player's bound yuanbao must not be touched. Otherwise a player with plenty of money is told they are broke. A regression test should cover this, reusing the existing log-in-as-Amber setup.

The existing SelectRoleBringsTheCharactersStateBack test logs in on 青龙 as alice, selects Amber and clicks Enter. It then ticks until pd.JuBaoData.GlobalCount is non-zero before asserting her restored state. I need that same entry sequence for a second scenario. So I'll pull it into a private helper that returns the PlayerData and keep the original assertions unchanged, rather than copy the clicks.

For the new scenario I make the client and server disagree about a dungeon cooldown. I write mission data 2001 as the current time in MMddHHmmss form. The client then counts dungeon 201 as entered just now, while the server still holds 1 January, so it has nothing to clear. I assert IsCopySceneCD(201) is true. Judging by the test flow, that call probably also opens the MessageBox offering to clear the cooldown, since the next step clicks its OK button. I still need to confirm where the box comes from.

The server's refusal is for "no cooldown", not for lack of funds. So the tip text must never equal StrDictionary string 3103. I run up to 200 frames waiting for that tip, which gives a wrong tip enough time to appear. Then I assert it did not, and that Money.CanDelMoney for MONEYTYPE_BindYuanBao with 80 still holds, so nothing was charged. The test name I'm drafting, ClearRefusedForNoCooldownShowsNoMoneyTip, reads as the opposite of what it asserts. I should recheck it before settling, so the name states that no money tip is shown. If the response handler still maps every refusal to the money tip, the client side needs a fix next to this test.